The weekly income tax calculation can return a negative tax when a worker's earnings are positive but fall below their weekly tax-free allowance. Weekly tax should never go below zero: earnings at or under the allowance should simply produce no tax. This matters because a negative tax would flow into pay figures as money owed back.

Right now WklyIncomeTax only checks that m_TaxCode is positive and that Earnings is above zero before computing (Earnings - WklyTaxFreeAllow()) / m_TaxCode. When earnings are positive but under the allowance, the numerator goes negative. C# integer division truncates toward zero, so a small shortfall still yields 0, but once the shortfall reaches the tax code the result is a negative tax. The real threshold is the allowance, not zero, so I will make the guard compare Earnings against WklyTaxFreeAllow() instead. Earnings equal to the allowance give zero either way, so a strict comparison is fine.

I could instead clamp the result at zero, but moving the threshold keeps the single guard that already protects the division. m_TaxCode > 0 still prevents dividing by zero. WklyTaxFreeAllow() is now called twice; that is probably harmless if it has no side effects, which still needs a look. I will update the comment to match. A test should pin down earnings below the allowance by more than the code (zero, not negative), earnings equal to the allowance, the 1000 with code 60 case giving 16, and zero or negative codes giving zero.